When a category's bouts are stored out of position order, as a saved file may hold them, the bracket places them wrongly, and a winner no longer moves into the correct next bout. A bout panel also fails to refresh when a winner moves into it from an earlier bout, so it keeps showing an empty side. Double-clicking the empty side of a bye still records a winner, although the menu refuses this. Bouts should keep their bracket positions whatever their stored order. Panels should update when a competitor arrives. An empty side should never be able to win, whether by menu or by double-click.

The bout control reads its whole category back with Table.Select and treats the result as an array indexed by bracket position. The comment says so, and the grid's Get*Pos values index straight into it. The sort argument, though, is the category column, which is the same value for every row returned, because that column is also the filter. The array therefore comes back in whatever order the rows are stored. That only works while rows happen to be stored by position. A file with bouts in another order sends a winner into the wrong row. I'll sort on BattlePosColumnName in both places that build the category array, the winner-advance path and the second lookup. I could sort the array afterwards in code, but Select already takes a sort expression, so using it keeps each call a single line. The table control that lays out the bracket needs the same ordering when it fetches child rows, so its layout loop walks bouts in position order too. This still depends on exactly one row per position, as the comment requires.

The panels are refreshed from bsBattle.CurrentChanged, which fires only when the binding moves to a different row. When an earlier bout's winner is written into this bout's row, the current row stays the same and only its fields change, so the panels stay stale. CurrentItemChanged fires both when the current row changes and when the current item's values change. Subscribing to it, and unsubscribing in OnHandleDestroyed to match, covers both cases without a new handler. The handler already skips detached and deleted rows, so a row being replaced is still handled safely.

The double-click handlers call the winner menu actions after checking only CanSetCancelWinner. On a bye, one side has no competitor. Its panel's DataRow is null, and double-clicking it still marks the bout decided. The menu already excludes an empty side. I'll add a check that fighterRed.DataRow or fighterBlue.DataRow is non-null, and I'll deliberately leave out the menu's re-select-current-winner check as before. I'll update the doc comments to match.

Tests should cover three things. First, rows re-added in descending position order still lay out left to right, and two first-round winners both reach the final bout, which also exercises the panel refresh. Second, double-clicking the null side of a bye leaves the bout's status at BattleStatus.Other. Third, the table's own fixes for disposing rebuilt controls and keeping the paint Graphics intact need tests alongside.